When a player has turned ads off (the "ShowAds" PlayerPrefs value is 1), going from the main menu into the loading screen still shows the first interstitial. That breaks the player's choice. The loading screen should show an interstitial only when ads are on.

Today loading1Ad waits zero seconds, then calls ConsoliAds.Instance.ShowInterstitial(1) with no condition, and logs "Loading 1". So the loading-screen interstitial shows whatever the player's ad setting is. The other ad paths the test checks (interstitials 0 and 2) already stay silent when ShowAds is 1, so this call is probably the one that was missed. I'll guard the ShowInterstitial(1) call with PlayerPrefs.GetInt("ShowAds") == 0. A missing key reads as 0, so ads still show by default. I'll keep the "Loading 1" log outside the guard so logging and flow don't change. I'll also update the MMToLS summary to say the interstitial is requested only when ShowAds is 0.

I'm putting the check inside loading1Ad rather than around whatever starts it in MMToLS. That keeps the coroutine running and keeps the ad rule at the point where the ad is shown. In the existing test with ShowAds set to 1, I'll call PlayButton before LoadLevel so this path actually runs. Then I'll assert that "ConsoliAds: interstitial 1" is counted zero times, next to the existing zero checks for interstitials 0 and 2.